The Configurator code uses several names for the same SQL Server database type (SqlClient, MsSql, SQLServer, SqlServer2008). It also mixes spellings for message and parameter types, such as Information and Bool. All of these should use one consistent set of names, so the code builds against the shared data library and reads the same everywhere.

In this file, the remote database version check calls DataDBFactory.DBCreate with DataDBType.SqlClient. When the versions differ, the MessageItem for the user is built with MessageType.Information. The other Configurator classes do the same thing with other names: MsSql, SQLServer and SqlServer2008 for the database type, and Bool and Text for parameter types. The probable cause is that the enum names used across the project drifted apart. I am standardising on DataDBType.SqlServer and MessageType.Info. The other files are moving to the same names, together with DataType.Boolean and DataType.String. Keeping an old name as an alias would only hide the inconsistency, so I'm not doing that.

The fix here is a rename only. The connection arguments stay as they are: Server, Database, User, and the password passed through Base64Helper.Encrypt. The Italian message text is unchanged, and so is the VersionEnum.Release condition. I still need to search the files not yet touched for any leftover old enum names. A test should check that an older registered database still produces the informational message with type Info.